The page index box in the PDF editor view is supposed to accept digits only. Holding Shift and pressing a top-row number key still gets through, so symbols like "!", "@" or "#" end up in the field. Only real digits should be accepted.

Right now txtIndex_PreviewKeyDown looks only at e.Key. It lets D0 through D9, NumPad0 through NumPad9, Back and Delete pass, and marks every other key as handled. The Key value for a top-row number key is the same whether or not Shift is held. So Shift+2 shows up as Key.D2, passes the filter, and the text box inserts the shifted character, which is usually a symbol.

I'll keep the existing whitelist. I'll add one more condition: if Keyboard.Modifiers includes Shift and the key is in the D0–D9 range, the key is swallowed too. I'm leaving keypad keys alone because their Key value already reflects NumLock state, and Shift doesn't turn them into symbols in the same way. Backspace and Delete should still work with Shift held. I'll also update the comment to match. A test should check that Shift+D5 is handled, that plain D5 and NumPad5 pass, and that Shift+Back passes. Pasting text is a separate route that this handler probably doesn't cover, so that still needs a look.